The two top-level soft-key menu items on the main form have field names that no longer match what they do. The left one is called `menu_quit`, but it is the "Menu" submenu that holds the Quit entry and another item. The right one is called `menu_connect`, but it reads "Find" and opens the details view. This confuses anyone reading the form code, and it confuses the UI tests, which look controls up by field name. The fields should be named after their real roles, with no change in behaviour.

Right now the form's `InitializeComponent` builds a `MainMenu` with two top-level items. `menu_quit` has the text "Menu" and holds `menuItem1` and `menuItem2`. The actual Quit action belongs to `menuItem2`, which is wired to `evn_exit`. `menu_connect` has the text "Find" and its Click goes to `evn_details`. The names probably date from an earlier layout where those keys really did quit and connect. There is also a separate `menu_connecting` field, which makes `menu_connect` easy to mix up with it. So the problem is only naming, and the fix is to rename the fields.

I'm going with `menu_file` for the parent menu and `menu_find` for the Find key. I could instead change the captions to fit the old names, but that would change what users see, and the "Find" label is right. The rename has to reach the field declarations, the constructor calls, both `menu.MenuItems.Add` calls, the submenu `MenuItems.Add` calls and `Text` assignment, and the Click subscription. I'll also update the designer-style section comments so they match. Texts, event handlers and item order all stay the same.

The tests are the main place outside this file that needs attention. They reach the private fields by reflection through `Get<MenuItem>(main, "menu_connect")`, so a string name won't fail to compile; it will only fail when the test runs. Those lookups must become "menu_find". I should also search the project for any other string or reflection use of "menu_quit" or "menu_connect". The existing tests then check that nothing changed in behaviour. Clicking Find with an item selected opens a `details` form whose `txt_name` reads "Gene". Clicking Find in the error case shows a single MessageBoxForm and opens no details form.